Several achievement setters in GameManager, and the arena check in MainMenu, store a value in a throwaway local just to test it once. One local is even named `var`, which reads like the C# keyword. Tidy these spots so the condition is tested directly. Behaviour must stay exactly the same.

SetVarForAch_7, SetVarForAch_8 and SetVarForAch_9 each call their matching getter (GetVarForAch_7/8/9) and store the result in a local bool named `var`. They check it, and only when it is true write someBool to the matching DialogueLua variable, such as "achive_hatecristals_7_ifgowell". The local is used once and adds nothing. Its name is confusing, because `var` is a contextual keyword in C#. I'll put the getter call straight into the if condition. The getter still runs exactly once per call, so any side effects and the order of evaluation are unchanged.

MainMenu.checkIfHasSave has the same pattern. It stores PlayerPrefs.GetInt("IfArenaOpen") in `value` and compares it to 1. I'll inline that comparison as well, so the two files read the same way. I'm not merging the three setters into one helper. The keys and getters differ, and this cleanup should stay purely cosmetic. A test, if any is added, should confirm that each setter writes only when its getter returns true, and that arenaBut is disabled whenever the pref is not 1.